In the stack tests, the step that scrambles every rigidbody is written out by hand in more than one test: each body's kinematic flag is flipped and the body is moved far away. The copies can drift apart. The scramble should be written once and shared, so every test that needs it behaves the same. Test behaviour must not change.

Two places in StackTests scramble bodies the same way. One is the check that takes a snapshot of each body's isKinematic and position, scrambles them, clears the base's _stack, then runs the remote client. The other applies a transition, scrambles, and takes a fingerprint. Both loop over the level's bodies and assign to each body the negated kinematic flag and a position of (-50, 0, 0). Keeping these copies identical relies on remembering to edit both. The Level class already holds helpers the tests use, such as Base, Bodies and Fingerprint. So I'm adding a DisturbBodies method there, with a short doc comment saying it puts each body in the opposite state far from where the stack goes.

Bodies builds a new array on every call, but the rigidbody references are the same objects. That means the first test can still take its snapshot from its own copy of the array and then call the helper, and the helper changes those same bodies. The same point (-50, 0, 0) stays. This is a pure refactor, so no new test is needed. The existing tests passing unchanged is the check.